The data edit unit and the rest of the program use different date-time types, which blocks building the program together with the new report list form and the data-only unit. All units should agree so the program compiles and its forms can be driven end to end by UI tests.

Today DataEditUnit declares its static OldTime as Borland.Delphi.TDateTime. The new report unit imports Borland.Vcl alongside Borland.Delphi, and the date-time values it handles are probably the Borland.Vcl kind. The mismatch would then force a conversion wherever OldTime is assigned or compared. I prefer to change the field's declared type to Borland.Vcl.TDateTime once rather than add conversions at each use. Every place that reads or writes OldTime still needs a look to confirm it already uses the Vcl type. In the same file, IProxySystemSupport.GetMethodAddress takes its class argument typed as ClassRef, both in the TAliasType attribute and on the parameter. It should take the type named b in both places. That name is unclear, so I will check that it resolves and that every implementer of the interface changes with it.

For tests, the UI harness should start the program through its Main and open the data edit form. It should then let that form set and compare OldTime, and finish with no form left open and no exception raised on the UI thread.